The bullet script in `tamaMove` names its lifetime and elapsed-time fields `h` and `v`. These names suggest axis input and say nothing about their purpose, which makes the despawn logic hard to read. The fields should have descriptive names, and behaviour should stay exactly as it is now.

Right now `h` holds how long the bullet exists. It is set to 3 seconds in `Start`. `v` accumulates `Time.deltaTime` every `Update`. The object moves along x at `7f * 4 * Time.deltaTime` and destroys itself once `h <= v`. The comments already explain the roles, but anyone scanning the code would read `h`/`v` as horizontal and vertical input, the usual Unity idiom. That is misleading. I'll rename them to `lifeTime` and `delta` so the comparison reads as "lifetime reached by accumulated time." `elapsed` might be slightly clearer than `delta`, but `delta` fits the timer-variable convention this code base probably uses elsewhere, so I'll keep it.

This is a pure rename. The 3-second value, the movement speed and the `<=` comparison all stay the same. Both fields are private, so nothing outside the class can reference them, and no other code or serialized data needs updating. A quick play-mode check should confirm that the bullet still disappears after about three seconds.